The code that turns Jet/OLE DB schema column types into type names like "Text(50)", "Memo", "YESNO" or "Currency" switches on bare numbers such as 2, 3, 72, 128 and 130. Nobody can tell which column type each case means without looking up the OLE DB type codes, and a wrong number would be easy to miss in review. I want these branches to say which OLE DB type they handle, with every column producing exactly the same type string as it does today.

Today the method reads DATA_TYPE into nType and switches on integer literals. It reads CHARACTER_MAXIMUM_LENGTH into length and, for 3, also Column_Flags. Comments like "For DATA_TYPE 128…" and "Jet reports a Memo as 130…" are the only hint of meaning. These are the OLE DB type codes, and System.Data.OleDb already has them as the OleDbType enum. So I cast nType to OleDbType in the switch and name each case after its enum member: SmallInt, Integer, Single, Double, Currency, Date, Boolean, UnsignedTinyInt, Guid, Binary, WChar and Numeric. Each has the same value as the literal it replaces. I prefer this to defining my own constants, because a second table of the same codes could drift from the framework's.

Behaviour should not change. Casting an int to an enum keeps any value, so codes with no named case still reach the default branch. The nested length switch under Binary and the WChar Memo-versus-Text(n) rule stay the same. I update the two comments to use the type names. Naming the cases also makes it plain that code 72, Guid, yields "Memo", which looks questionable and deserves its own look. This file needs System.Data.OleDb in scope, which I still have to check. The related file's CColumnDataType switch and its AUTOINCREMENT test (Integer with COLUMN_FLAGS 90) get the same treatment, so both places read alike.

A test should feed every formerly literal DATA_TYPE value, plus an unknown one, and assert the same strings come back as before. That includes the Binary length cases and WChar with length 0 and 50.